The stats file code in torteNia.Utils parks values in single-use locals before passing them on, such as the hex string before writing and the file text before loading XML. This adds noise for no gain. The code should read more directly, and the file format and behaviour should not change.

When the stats are saved, GetStats(null) is encoded as UTF-8, turned to hex by AuthorisationManager.EncodeAsHex, held in statsStringHex, and then written to _filePath. The load path reads the file into fileContent, decodes it with AuthorisationManager.HexString2Bytes and Encoding.UTF8.GetString into fileContentString, and passes that to xmlDoc.LoadXml. Each of these locals is used exactly once. I'll inline them so each step becomes a single call chain. The order of evaluation and the exceptions stay the same, and the surrounding try/catch still handles a failure from any step.

Creating a helper for the hex round trip is an option, but that would be a bigger change than this cleanup needs. The same single-use pattern appears in the errors XML file code and in the sort code, which builds a MedGridItemComparer only to pass it to list.Sort, so I'll inline those too. A test should save the stats, load them back, and check that the hex file still decodes to the same XML.